When a user clicks "Hủy" while some selected apps are still waiting for a free download slot and others are mid-download, the form reports "Đã hủy." and re-enables the "Cài đặt" button too early. The apps that were already downloading keep running for a while, and their own status messages arrive afterwards and overwrite "Đã hủy." in the status label. Cancelling should only hand control back once every in-flight download has fully stopped. After that, "Đã hủy." should stay as the last status shown, so the user can trust that the cancel really finished.

In the install routine, each selected app gets a task gated by a SemaphoreSlim of MAX_PARALLEL_FILES slots, and the tasks are collected in a local list declared inside the try block. When cancellation fires, probably via an app that is still waiting on the gate, an OperationCanceledException reaches the catch block. That block sets lblStatus to "Đã hủy." right away. The apps already downloading have not seen the token yet. They finish unwinding later and post their own statuses, and the "Cài đặt" button comes back on while work is still running, with cts about to be disposed under them.

The fix is to make the cancel path wait. I move the tasks list out of the try so the catch can see it. Then, in the OperationCanceledException handler, I await Task.WhenAll(tasks) and swallow whatever it throws, since those tasks are expected to fault or cancel. After that I yield once so that any UI callbacks they already queued run before "Đã hủy." is written. I could instead add a flag that suppresses per-app status updates after cancel. But that hides the race rather than closing it, and the button would still come back before the downloads stop. Waiting is the honest ordering.

Edge cases: the tasks list may be only partly filled if cancellation hits during the loop, and that is fine for WhenAll. An empty list also completes at once. The existing cancel test clicks install and then cancel immediately, and it still has to end with "Đã hủy.".

For the test I serve three large files (20 MB each) for UltraViewer, Zalo PC and Foxit Reader, and delete any cached copies in Downloads so they really download. I tick all three, click install, and after a short delay post the cancel click through form.BeginInvoke so it arrives through the message queue the way a real click would. I factor the DoEvents wait loop into a Pump helper that takes a predicate and a timeout. WaitDone must return "Đã hủy.". I then pump for another second and assert the label still reads "Đã hủy.", which pins down that no late status arrives after the cancel.